The app UI tests and the firmware update test each carry private copies of the same screen helpers: waiting until text appears on the host's screen, asserting that the screen shows some text, and tapping the device list row for a named controller. The copies have already drifted apart in signature and in how they assert. In addition, the pressure test assumes that a single "hold upButton" returns a screen that already reads 3, which can fail when the app is slow. I want one shared set of helpers for all tests, and that test should wait for the value.

Right now the app test class has three private static screen helpers. TapRow(host) waits for `deviceName "{Name}"`, cuts out the row index that sits between the last '#' and the next space, and runs "item deviceListView <index>". Until(host, text, seconds = 15) polls with "wait 0.2" until the text shows up or time runs out. Shows asserts that the text is present and puts the screen in the failure message. The firmware test has its own Until with a required seconds argument that uses Assert.Contains, and it parses the row inline, splitting on a space. A Ble test instead wraps the Func-based TestPlatform.Until around a lambda that assigns the screen. That is three ways of doing one thing.

I'll move these helpers into TestPlatform as public statics. TapRow gets a name parameter so the firmware test can pass "WirelessONE Update" and this class can pass Name. In this class I'll add `using static WirelessOne.Tests.TestPlatform`, which lets Until and Shows keep their short names. The private Wait wrapper still calls TestPlatform.Until(condition, 10000) by its qualified name. That overload takes a Func<bool> and an int, so it does not collide with the new Until(Host, string, int). I'd rather overload on Until than invent another name, because the two do the same job and the parameter types keep them distinct. In the firmware test, calls that passed 15 explicitly can drop the argument since that is now the default, and the 30-second wait keeps its value. I'm keeping the Shows-style message that includes the whole screen, since it helps more when a test fails than Assert.Contains does.

The hold test is a different fix. "hold upButton" returns whatever the screen is right after the hold, but the step to 3 may arrive later, so the result can depend on timing. I'll run the hold, then call Until(host, "pressureValue \"3\""), the same way the other async transitions in this class are handled.

Edge cases: the row parsing depends on a '#' before the row and a space after the index. That stays the same as before and is now shared. If the name never appears, Until fails through Shows and reports the screen. Tests to check afterwards: the pairing/disconnect flow, connecting and then backing out of the connecting dialog, the pressure buttons, the firmware update flow through the shared TapRow, and the Ble splash test through the host-based Until. They should all pass without any change to what they assert.